The weather test methods carry numbered prefixes such as W1_ through W8_ in front of otherwise descriptive names. The same pattern appears in the grader tests (G1_…) and the excavator tests (E1_…). The numbers add no meaning, clutter test output, and have to be renumbered or left out of order whenever a test is inserted or removed. The test names should read as plain sentences describing the behaviour checked, with no ordinal prefix, and this should be consistent across the weather, grader and excavator test classes.

Today every [Fact] in WeatherTests is named with a letter-and-number prefix followed by an underscore, for example W1_InitializingSwapsTheSceneMaterialsForTheManagersAndRefusesASecondService or W8_EndingTheExerciseStopsTheService. The rest of each name is already a full descriptive phrase. The prefix looks like an attempt to suggest an order or an index. xUnit does not run facts in name order by default, so it probably guarantees nothing. Each test builds its state from the fixture fields such as _service, _weather and _scene.

The fix is to drop the prefix and keep the descriptive remainder exactly as it is. I could replace the numbers with something else, such as a trait or category, but nothing in these tests depends on an index. A prefix would also need upkeep every time a test is added between two others. Plain behaviour names are enough on their own. I am only renaming methods. Bodies, attributes and assertions stay the same, so the behaviour under test is unchanged.

Edge cases are few. After stripping the prefix, the names must stay unique within the class. They do, because every remainder already differs. Anything that filters or refers to tests by their old names needs a look and probably an update. That includes CI filters, run settings and documentation that mention names like W3_RainWetsTheGround. I am not aware of any, but I should search the project before finishing.

The same convention has to be applied to GraderTests, where G1_ through G4_ are removed, and to ExcavatorTests, where E1_ through E10_ are removed, so the suites stay consistent. No new test is needed, since this is a pure rename. The check is that the suite still compiles and discovers the same number of facts, now under the unprefixed names, with the same results as before.